The tests have no way to wait for work posted to the UI thread, such as the recovery dialog now opened through the main form's BeginInvoke. They need to pump messages as the running application does until a condition holds, giving up after a timeout, to avoid flaky results under Mono.

The recovery dialog is now shown from the main form's thread via BeginInvoke rather than with ShowDialog on the worker thread, because Mono's X11 driver shares one display connection between threads. A test on that thread must therefore keep its message loop running, or the posted delegate never runs and the dialog never opens. A loop of DoEvents and sleeps would spin rather than wait for each message, and it probably does not match how the application pumps under Mono. So I start Application.Run on an ApplicationContext and let a System.Windows.Forms.Timer with a 200 ms interval check the condition and the elapsed Stopwatch time. It calls ExitThread when either is met. The timeout defaults to 20 seconds.

There are some edge cases. The condition is only checked on a tick, so even a condition that is already true costs at least one interval. The overrun past the timeout is also at most about one interval. The result comes from calling the condition one more time after the loop ends, so a late success still counts. The timer is disposed in all cases. The method has to be called on the UI thread. I still need to check how a tick that fires inside a nested modal loop interacts with ExitThread. A test should pin down two things: it returns true once the posted dialog appears, and it returns false after the time runs out when nothing happens.